Importing W-2 style employee data fails validation when the employee's first name or suffix is blank. Most people have no suffix, and some have only one name, which belongs in the last name field. Both fields should be optional, and their other checks should stay.

Right now Employee_First_name_ and Employees_suffix_ both carry [Required], so any row with a blank first name or suffix is rejected. The suffix doc comment even says it is Required "like the other name parts." That is wrong for real data. Suffixes like JR or III are rare, and a mononymous employee fills in only the last name. I drop [Required] from both properties and keep MaxLength(20) and MaxLength(25). That way a value that is present is still length-checked. I also rewrite the suffix summary to say it is optional. The same fix applies to the lender's first name in the other form interface, whose comment should say only the last name is required. The last name keeps its own attributes. I have not checked whether it is still Required, so I need to confirm that before rewording any comments around it.

I considered giving these fields an empty-string default instead. But that would hide the real semantics, and it leaves the attribute contradicting the hint text. Tests should check that a record with a blank first name and a blank suffix validates, and that an over-length suffix still fails on MaxLength.